On Mono, the numeric up-down boxes hide part of their number. The edit area runs on under the spin buttons, so digits near the right edge are covered. This happens on the control screen's home and visitor score boxes and in the correction screen's number selectors. A second problem is on the control screen: when the form is scaled, the bonus lights do not stay beside the BONUS label. The numbers should be fully readable, and the lights should stay in their place as the form scales.

Mono's UpDownBase docks its child TextBox before its spin-button child. Dock layout works through the children by index, so the edit box claims its area first and stretches under the buttons, which are laid out later on top of it. The fix is to move the TextBox to child index 0 in the up-down's Controls. Then the buttons are laid out first and the edit box fills only the space left over. I will put this in a small shared helper, PutEditBoxFirst, in the common functions, so each place that makes these boxes can call it. It finds the first TextBox child and calls SetChildIndex on it, and does nothing if there is no TextBox. The callers are the scoreboard control form, after InitializeComponent, for nudScoreHome and nudScoreVisitor, and NumberSelect's constructor for its inner box. A test should check that the edit TextBox's Right is no greater than the buttons' Left.

ScaleShapes currently scales each axis only if Specified names the matching X, Y, Width or Height bound. Specified, however, describes the form's own bounds. The shapes are children of the form and should be scaled the way child controls are, whatever Specified names. So when only some bounds are specified, the bonus shapes keep their old size or position while the labels around them move. I will use Factor.Width and Factor.Height for both location and size of SimpleShapes, and update the comment to match. I leave the Specified parameter in place so callers don't change. The line-shape branch still needs a look to see whether it uses the old per-bound factors.

A test should pin the bonus lights next to lblBonus after scaling. Each gap should lie between 0 and the label's height, and the home light's Top should be within the label's vertical extent. The test should also check the fill colours for bonus on and bonus off.